The JNI wrapper classes give each returned Java object a throwaway local (_rc, jniRet, __jobject and so on) before wrapping it. The naming differs from file to file, and this noise makes the generated bindings harder to read and review. Wrap each call result directly, keeping every method's behaviour and signature the same.

Each wrapper method calls the JMethod, stores the raw result in a local, and then passes that local to a constructor: java.lang.String, an enum wrapper, or JObjectArray. Nothing else uses the local. It is never null-checked, logged or reused, so the intermediate adds nothing. In ConfigBase, getProperty on PropertyItemJNIImpl, the static getProperty, and getPropertyList all follow this pattern.

I inline the CallObject expression into the constructor argument. The order of evaluation and the arguments passed stay exactly the same. For the array cases I keep the _rcd local, because getPropertyList reads _rcd.Elements and copies the elements into a string array, so removing _rcd would change more than naming. This is purely a readability change across the sibling wrappers, which each use their own naming style. A test only needs to confirm that the wrappers compile and still return the same values and arrays as before.